The garage screen code that handles buying colours, decals, upgrades and cars is hard to read. It is full of casts the compiler does not need, long-form delegate construction, a hand-built copy of a position vector and awkward string assembly. It also has misspelled names such as "Butotns" and "sufix". I want the file tidied so it reads like normal hand-written C#. Prices, popups, debits, analytics item names and saved car data must behave exactly as they do now. This is a readability pass only, so later fixes to the purchase flows are easier to review.

The garage controller routes every purchase except extra lives through the same steps. It compares the price with `ShopManager.instance.GetMoney()`, shows `ShowBuyPopup` or `ShowBuyMoneyPopup`, debits with `DebitBalance`, and reports with `SwrveComponent.Instance.SDK.Purchase`. At each step the int prices are cast by hand: `(decimal)price` for the money comparison and the debit, `(float)price` for the popup and the analytics call. Every popup callback is wrapped as `new MenuController.EmptyDelegate(...)`, and the cancel handlers are merged with `Delegate.Combine` plus a cast. The result works, but the business logic is hidden behind noise.

These casts are widening conversions the language already does implicitly. `GetMoney()` probably returns decimal, and an int operand is promoted to decimal, so `>=` compares the same values. The popup and `Purchase` parameters are probably float, and an int converts to float implicitly. The `posX` offset multiplies `Length` by `0.5f`, so the expression is float either way. I can drop all of them without changing a result. I'll confirm the parameter types on `ShowBuyPopup`, `DebitBalance` and `Purchase` before relying on that. The explicit casts on `GetMoney()` in the `needCash` lines go the other way, decimal to int, and truncate on purpose as the comment explains, so those stay.

For delegates, method-group conversion yields the same `EmptyDelegate` instances. `cancelDelegate += this.SelectLastColor` on a null starting value compiles to the same `Delegate.Combine` call, so the popup gets null, one handler or both, exactly as before. The border placement builds a new `Vector3` from the x, y and z of a position. Since `Vector3` is a struct, assigning the position directly gives an identical copy. The `string.Concat(new object[]{...})` suffix becomes plain `+` concatenation, which formats the two ints the same way, so analytics names like "Paint…Decal…" keep their exact text. The car prefab path becomes one expression, "Garage/" plus the car name, which is unchanged.

Some renames are for clarity. `UpdateUpgradeButotns` becomes `UpdateUpgradeButtons`. It is private, so updating its declaration and its callers in this file is enough: the speed and brake upgrades, the life purchase callback and car selection. `ItemName` is public, but only its parameter changes from `sufix` to `suffix`. That would only break a caller that passes it as a named argument, which I still need to search for. Local names get clearer too: `purchasableItemById` becomes `lifeItem`, `original` becomes `carPrefab`, and `races` becomes `favouriteRaces`. The last one matters, because the code compares the favourite car's race count with the current car's after incrementing, and the old name hid which car it referred to.

I am deliberately leaving the logic alone. That includes how each suffix index is built (some add one, some do not), the null cancel delegates for upgrades and cars, and the order of debit, save and report. Mixing behaviour changes into a cleanup would make the review harder. No other files need to change, as long as the implicit conversions resolve to the same overloads. If `ShopManager` or `MenuController` had int overloads next to the decimal and float ones, overload resolution could now pick a different method. That's the one real risk, and it needs a check.

Tests should pin down behaviour, not syntax. Buying a colour with money exactly equal to the price should open the confirm popup, and cancelling should revert to the last owned colour. With money 320.75 and price 500, the not-enough-cash popup should ask for 180. The decal-and-colour popup should total both prices and call both cancel handlers. The analytics item names should keep their exact strings. Upgrades should still refresh the upgrade buttons after a successful debit.